The job timing object exposes its action blocks twice: once as a read-only sequence and once as a mutable public list. Only the sequence is meant to be used. The list should go, so callers cannot alter a job's blocks after construction.

Today the constructor stores the blocks, or an empty list when null is passed, in ActionBlockList. That is a public IList with a private setter. ActionBlocks is just a getter that hands back the same list. Anyone holding the DTO can therefore add or remove blocks through ActionBlockList, and the duplicate surface adds nothing. I could keep the list property and only make it internal. But the contract already describes the blocks as an IEnumerable, so I am making ActionBlocks an auto-property with a private setter and assigning it directly. That removes the second name entirely.

The null fallback to an empty list has to stay, so ActionBlocks is never null. Every place that reads ActionBlockList, probably in the scheduler implementation or in tests, needs a look and must move to ActionBlocks. Any code that relied on indexing or Count will need LINQ or a local copy. A test should confirm that passing null yields an empty, non-null ActionBlocks, and that passed blocks come back in order.